The scene builders each carry their own helper for placing a component on a fresh object (or on an existing one), filling its fields, and then wiring the rest. The same goes for hiding a set of objects. These copies are redundant and can drift apart. One shared version is wanted, so every builder follows the same order.

Kit already provides Make, Add and Child. The scene and panel builders layer private wrappers on top of them. Panels has Make<T>, and StoreScene has Part<T>, which also accepts a null name to mean "the parent itself". RideScene does it by hand: it calls AddComponent, assigns the fields, then calls Kit.Add, and it has its own Hide. The order is the point. The caller's own fields, such as _techDiagPaper or the tutorial travel distances, must be set before Add wires the remaining references. Add probably fills only what is still missing, so Part has to add the component, run the setter, and only then return Add<T>(obj).

I'm putting Part and Hide into Kit instead of choosing one scene's wrapper as the model. StoreScene's null-name form covers both cases: with a null name it uses parent.gameObject, otherwise it makes a new child. Panels, StoreScene and RideScene then switch to the shared helpers and drop their local copies. The other builders still need a check for similar duplicates. A test should confirm that a null name adds the component to the parent and creates no child, and that a value set in the setter is still there after wiring.